The TCP connect and accept helpers can report the wrong result when the tool retries. If an earlier connect or accept timed out, its late completion can still land while the next attempt is waiting. It can then change that attempt's success flag or error, or end its wait early. A retry should be judged only by its own connection. Without that, the NAT and firewall checks can record a spurious success or failure, or an error that belongs to an attempt already abandoned.

Today the connect helper resets `connect_timeout_event` and clears `connect_exception`, then calls `BeginConnect` with `EndConnect` as the callback and the client as state. It waits up to `connectTimeout`. On a timeout it gives up, but the pending operation is not cancelled. Its callback still runs later and writes the shared fields `connect_is_ok` and `connect_exception`, which are fields of the object rather than values held per call. It probably also signals the shared event. By then a retry may already have reset those fields and be waiting on the same event. The accept path has the same shape: `accept_is_ok`, `accept_exception`, `accept_client` and `accept_timeout_event` are shared, and `EndAccept` is the callback.

Both begin calls already pass the client or listener as `AsyncState`. The smallest fix is to remember which client or listener belongs to the current call, and return at once from the callback when `asyncresult.AsyncState` is a different object. I would rather do that than give each call its own event and result holder, which would change the public shape of the helpers. The check relies on object identity, so it works only if each retry uses a new `TcpClient` or `TcpListener`. I still need to confirm that at the call sites. If a listener is reused, a stale accept callback would still pass the check. A callback for the current object that arrives after its own timeout would also still write the fields. That is harmless only because a new call resets them first.

A test should start a connect that times out, then start a second connect with a fresh client. It should check that a late first callback changes neither the second call's result nor its exception. The same check applies to the accept path.